The checkout receipt for a stored-value or gift card sale shows each card's balance after the sale, but never its balance before the sale ("消费前余额"). The same gap exists on a 补打 reprint. Customers and cashiers need the before-sale balance to check the deduction against the card's history. The receipt and the reprint should both print it. For a member's card that this sale did not charge, the before and after balances are the same.

GetCardBlances takes both a cardBalance list and a beforeCardBalance list. However, it only ever adds to cardBalance, with the card number and the after-pay TotalAmount. That is why the before-sale line never shows. The fix is to take a pre-sale amount and add a BeforeSurplusAmountResidueItems entry right beside the after-sale one. Both adds sit behind the same early return on an empty card number or a card already listed, so the two lists stay in step. The MemberCard overload covers a card this sale did not use, so its pre amount is simply totalAmount. The OrderPayCard overload needs the real figure. OrderPayCard carries no pre-pay balance today, only the after-pay TotalAmount, so it needs a preAmount field. Both places that build it from a pay need to fill it from CardPreAmount: the live member-card pay in WaitDealPayForm and the reprint reconstruction in OrderUtils.

I take the card service's own pre amount rather than adding the pay amount back to TotalAmount. The back-calculation could go wrong when one card covers more than one pay line, or when the amounts are rounded. A pay saved before the new field exists probably deserializes with a PreAmount of 0, and that is worth a look. A null card already returns early on its empty number, so the ?? 0 fallback is only a guard. The till test should use a member's sale. It should assert "消费前余额:100.00" on both the checkout ticket and the text after "补打", while the "储值卡 4.36" line stays as it is.